In BeloteAPI, when a request fails with an unexpected exception, several handlers log the error, set "Unexpected error" on the response, and then also call GetRank with the same callback. The failure should be reported back to the caller once, without this extra rank request being fired.

Five exception branches in BeloteAPI share the same pattern. One sits much earlier in the class and four are grouped later on. Each logs the exception with Debug.Log, sets response.error to a BeloteAPIError(-1, "Unexpected error"), and then calls GetRank(callback). That call looks copied over from the rank handler. In these other endpoints it starts an unrelated rank request, and it passes along a callback that probably expects a different response type. The caller can then get its callback twice, or get rank data it never asked for. Inside GetRank's own handler the same call would keep retrying without end. Deleting the call in each of these branches is the fix. The error is already on response, so the normal path that follows probably returns it through the callback as it does for other failures. I still need to check that it does.

I'm not adding a retry helper, because none of these methods has a reason to retry, and nothing suggests rank is a prerequisite for them. There are probably other handlers with the same copied line. I should search the whole class for GetRank(callback) inside exception blocks. A test should force an exception in one of these requests and check two things: the callback fires exactly once with error code -1, and no rank request goes out.